Tapping the underline bar under the selector on the agent offers screen fires the same tap handler as a buyer row. It crashes or misbehaves because that bar is not the expected layout and has no buyer behind it. Tapping it should do nothing, and tapping a buyer row should still remove that buyer's offers.

Handle_Tapped casts the sender to EffectsStackLayout and reads the LocalBuyer from its parent's BindingContext. It then runs RemoveOffersBuyerCommand with that buyer's BuyerId, which removes every offer from the buyer. The selector's underline bar is probably wired to this same handler. For that sender, the cast to EffectsStackLayout can give null, and even if it doesn't, the parent's context is not a LocalBuyer. Either way `item` or the cast result ends up null and the handler throws a NullReferenceException.

I'd rather not add a second handler in the XAML, since this handler is the single place that decides what a tap means. So I widen the cast to View, which makes the parent lookup work for any tapped view. When the context is not a LocalBuyer, I return early. A test should check two things: a tap whose parent context is not a buyer runs no command and does not throw, and a row tap still passes the right BuyerId.